Several methods in the wave-graphic file writer and reader use placeholder local names such as intList, str, list, doubleList, doubleListList and num. These names say nothing about what the variables hold, so the code is harder to read and review than it should be. The writers for parameters, amplifier headers, trigger timestamps and wave data rows, and the motor-line reader, are affected. Please give these locals names that describe their contents. The file format, the output text and the behaviour must stay exactly the same. Readers should be able to follow the column and row logic without tracing every assignment.

The methods that write and read the WGD-style files work correctly, but their locals carry generic names. In the parameter CSV builder, intList is the set of parameter ids already written. It is used so that each id produced by Parameter.GetId from Assrotment and No is emitted once. In the header writer, str is the amplifier's series name, with a fallback to string.Empty when amp is null. In the timestamp writer, str is the trigger TimeStamp rendered with ToString. In the motor-line reader, str is field 1 of the split line, which is a motor product id that MotorProductIdConverter turns into a motor type for linear amps. The wave data writer is the worst case. list holds the channel keys, doubleListList holds the rows, doubleList is one row, and num is one sample value before it is divided by the database scaling.

The need is purely about readability. The comments next to this code already explain subtle contracts: column order follows key order, one row is written per sample up to SamplingDataNum, and values are divided by Scaling so the reader can multiply back. Names like list and doubleListList make those comments harder to check against the code. I'll rename the locals to savedIds, seriesName, timeStamp, motorProductId, keys, rows, row and value. Each name states what the variable holds in the file format.

I am keeping the change to local renames and not restructuring anything. The code does invite larger cleanups. The Where/FirstOrDefault lookup inside the inner loop could be hoisted into a dictionary, and the Contains check on a List could become a HashSet. Either would be a behavioural or performance change, though, and would need its own review. The goal here is a change that a reviewer can confirm leaves behaviour identical. Casts, explicit generic arguments and loop structure therefore stay as they are.

There are a few edge cases to check. In the header writer, seriesName is null-safe through amp?.SeriesName, but the same interpolated string still dereferences amp.NickName, amp.ProductNo and amp.SerialNo directly. Renaming the local does not change that, and I should not present it as fixed. The new name value inside the lambda-adjacent loop must not collide with anything captured by the Where predicate. That predicate only captures key, so it is fine. The index variable is reused in two consecutive for loops. That is legal because each is scoped to its own loop, and I leave it alone.

Nothing outside these methods should need to change, because every renamed identifier is a local. The public and internal signatures stay the same, including the out parameterCsvDatas. The written strings stay the same as well: the interpolated header, FileHeaderWaveGraphDispTriggerTimeStamp plus the timestamp, and CreateFileTag with the "{0:0000}" row index. It is still worth a quick search to confirm that no other partial of this class refers to these names, even though locals cannot be reached from outside.

For tests, the key property is byte-for-byte identical output. A round-trip test should save a measurement with several channels and non-unit scaling and compare the produced lines against a known-good fixture. It should then load the fixture back and confirm that values are multiplied back to the originals. Another check should cover duplicate parameter ids, so that only the first occurrence is written. A third should cover the motor line for a linear amp, confirming that motorType is derived from field 1, and confirm the reader returns false when fewer than 2 fields are present.